Dynamic network loading can be driven from a static assignment's per-movement rates, but nothing checks that this path behaves as intended. Without a check, a regression could release the wrong volume or keep releasing during the clearance interval after the period ends. It could also quietly accept a plan whose link volumes disagree with its movement rates. I want coverage showing three things. A one-hour plan at 600 veh/h releases exactly 600 vehicles at the origin, with nothing after the period, and loads through the link to 600 exits. A snapshot whose link volume contradicts its movements is rejected.

The dynamic tests already cover DnlProfileLoading with hand-built routing. They do not cover building routing from an exported plan with a staticRouting block. That block uses the brasarix.static-dnl-movements/1 schema, and its movements use -1 as the outgoing index when traffic leaves the network and as the incoming index when it enters from an origin. StaticDnlRouting_GPT.Build turns such a plan into routing whose OriginVolumes are per clock interval. TailCachedGltmLoader_GPT then loads that routing. What I want pinned down is that the rates are converted into volumes over the period and not beyond it, and that the builder checks consistency between each link's staticVehiclesPerHour and the sum of its movements.

I will write a small local function that produces the plan JSON with the link rate as a parameter. The consistent case and the inconsistent case then differ in exactly one number. The network is a single link ad from A to D with one visit at 600 veh/h. The period starts at 0, ends at 3600 and is 3600 seconds long. The movements are entry into link 0 at 600 and exit from link 0 at 600. The clock is 0, 1200, 2400, 3600 and 5400, so the last interval is a clearance interval beyond endSeconds. Origin A's volumes should sum to 600, because 600 veh/h over one hour is 600 vehicles, and interval index 3 should be exactly zero. That catches both over-release and release during clearance.

To check the end-to-end path I will build one AggregateGltmArc whose fundamental diagram matches the plan's speed and capacity. I use jwav 18 and a kmax slack enough to avoid jams, then load with FixedGltmClockPolicy_GPT.UniformOneSecond_GPT and no signal gates. The link is 100 m long at 36 km/h and the clock ends at 5400 s, well after the period, so every vehicle should clear. Cumulative exits at the final clock time should be 600 within a tolerance of 3 decimals. That matches the tolerance the existing profile-loading test uses.

For the negative case I pass a link rate of 500 while the movements still say 600, and expect an InvalidDataException. I am assuming that is what the builder throws on a mismatch. I need to confirm its exact exception type, since asserting a broader type would weaken the test. The new test also needs System.Text.Json.Nodes for JsonObject and JsonArray. No production code changes here.